Mail rows name items badly. Only treasure chests get their real name; a mailed captain, crew or ship card or a moving dice shows just its reward type's caption. Mail should name cards and dice by their own names, the same way the new claim/box-open results popup names them.

Today MailController.ItemText special-cases MyConstants.RewardType.TreasureChest. It looks the chest up in ConfigData.theTCBoxDataTable by v1, uses its caption (or v1 if none is found), and appends " x" and v2. Every other type becomes the caption "reward_" plus the RewardType, followed by v1 formatted "N0". So a card or dice in mail loses its identity. The results popup for claimed mail and opened boxes needs exactly the same naming. Rather than copy the table lookups into another page, I'll move the naming into a shared Util helper. That helper switches on RewardType: chests from the TCBox table, cards through GetCardName_ID, dice through the movedice table, and the reward caption otherwise.

ItemText then keeps only its formatting: the chest branch still appends " x" and v2, and other items still append v1 as "N0". The chest check stays on MyConstants.RewardType.TreasureChest, while the helper matches RewardType.Reward_Pack_TCBox. These probably agree, but that's worth confirming. The DropContainers using in this file can go. The dice lookup dereferences its Find result without a null check, so a missing dice id would throw. Tests should pin the popup's first row, for example gold as "골드" with its count, and a card mail's row showing the card's name.